The reference-number duplicate check misses duplicates when a new voucher is being entered. If another invoice of the same party already uses the reference number and no voucher id is sent yet, nothing is reported. Users entering new vouchers should get the "already used" warning.

The check takes the voucher table for the VType. It looks for another row with the same company_id, vtype and ref_no whose id differs from the passed id, and adds a party_id filter when the party is a valid GUID. For a new voucher the id is empty. The Guid parameter for @4 then probably binds as NULL, so `id <> @4` is never true and the query never returns a row. The duplicate is missed only on new entries. Edits still work, because there the id is real and excludes the voucher itself.

I wrap the parameter in `ifnull(@4, '')` so a missing id compares against an empty string, which no stored id equals. Every matching row then counts, and the rest of the query stays as it is. I prefer this to building a second query string without the id clause, because it keeps a single statement and the same parameter list. A test should save a Sales invoice with a fresh ref_no. Calling IsReferenceNoDuplicate with an empty vid should return a message starting "Reference No … already used in". Passing the invoice's own id should succeed.